Several menu scripts check whether a GlobalSettings, GoToSelectRace or QuitCatch object exists by casting the FindObjectOfType result to bool. The cast adds noise and looks like a different check than it is. We want these existence tests to read plainly and stay consistent. A summary comment in CancelSelectVehcile also gives a vague scope and should be clearer.

In CancelSelectVehcile.Start, and in the matching Start or Awake methods of the other menu scripts, each lookup is wrapped as (bool) UnityEngine.Object.FindObjectOfType(...). If it passes, the code calls FindObjectOfType a second time and casts the result to the concrete type. The explicit cast adds nothing. UnityEngine.Object already has an implicit bool conversion, and that conversion is the one Unity uses for its destroyed-object checks. An if on the bare result therefore behaves the same and reads more cleanly.

I could also store the result in a local to avoid the double lookup, or switch to the generic FindObjectOfType<T>. Either would mean restructuring every script, and I only want to tidy the condition, so I leave that for later. I will apply the same edit to every affected script so they stay alike. I will also reword the summary on ToScreen, pressed, mainScreen and SelectChallenge to say they are never read in this class. There is no behaviour to test beyond confirming that the fields are still assigned when the objects are present and stay unset when they are absent.